In the stock-check import, each row is built into a TEMP_STOCK_CHECK record, but the local variable holding it is called modInAsn. That name suggests an inbound ASN record and looks like it was carried over from another handler. Anyone reading or changing this loop can easily think they are dealing with ASN data. The variable should be named for what it actually holds, a stock-check row. Behaviour must stay exactly the same, including the validation, the fields that get set, and the save.

Inside the row loop, the code creates a TEMP_STOCK_CHECK and gives it a new Guid id. It then fills whid from cWhCode, cinvcode from cInvCode and iquantity from the parsed doiQuantity. The checks on warehouse code length, material code length and quantity format can each add a message to strCheck and skip the row with continue. Finally it sets createtime to DateTime.Now, copies that into updatetime, adds the record to modContext.TEMP_STOCK_CHECK and calls SaveChanges. Every step goes through a variable named modInAsn, which has nothing to do with stock checks and misleads readers.

The fix is a rename only, to modStock, applied to every use within this block. I am not pulling the record-building into a helper or changing how it is built. Those changes would widen the review and risk changing behaviour in a loop that already mixes validation and persistence. The variable is declared inside the loop body, so the rename stays local. Still, I need to check that no other modStock is already in scope in the enclosing method, because C# rejects a local whose name clashes with one in an enclosing scope. I should also look for any other modInAsn in the same block that I might miss and leave as a dangling reference. The compiler would catch a missed one, so a build is the main safeguard.

A test has little new to pin down. If one exists or is added, it should confirm that a valid row still saves with the same whid, cinvcode, iquantity and equal createtime and updatetime. It should also confirm that invalid rows still add the same strCheck messages and are skipped.